The sign-in settings code no longer matches the auto-logon type names in the shared web interface configuration model. That model now calls these members Windows and Disabled, not ActiveDirectory and Off, so this code no longer builds against it. The sign-in code should use the model's names and behave exactly as before.

Today, when no type is stored, the AutoLogonType getter derives the type from the Enabled flag: true gives AutoLogonType.ActiveDirectory and false gives AutoLogonType.Off. The DTO conversion has a case on Off that builds an AutoLogonSettingsDto carrying TotpSettings. The update path also copies TOTP fields only when dto.LogonType is Off. The model's members are probably being renamed, ActiveDirectory to Windows and Off to Disabled. Other model enums seem to be getting the same treatment, since ManagedByParamsOwnersTypes.Manager becomes Primary elsewhere. So each reference here has to follow the new names. I rename the references rather than adding aliases or keeping the old names beside the new ones. Two names for one value would make switch statements and comparisons confusing. The nearby comments still use the old ActiveDirectory and Off wording, and I may reword them to match.

The mapping has to stay one-to-one. Enabled true must still resolve to the member that was ActiveDirectory, and false to the one that was Off. Only that member should carry TOTP settings. If the enum's numeric values stayed the same, stored configurations should still read correctly, but I need to check how the type is persisted, especially if it is saved by name. Any other code in the project that references the old member names needs the same update. Tests should cover three things: the Enabled-only fallback for both true and false, the Disabled round trip with TOTP settings in both directions, and old stored data still loading as the right member.